When two compared documents are scrolled together, one offset does not reliably land on the same content in the other. Inserted or removed material shifts everything below it, and pages of different heights add to the drift. The comparison already knows which positions on which pages correspond. Synchronized scrolling should follow those correspondences in both directions, between and beyond them. It should also tell whether a position lies inside a matched stretch, so the viewer can treat matched and unmatched parts differently. Correspondences that point at pages a document does not have must be ignored safely.

The comparison result is to carry an alignment alongside the page differences; ComparedDocs defaults it to AlignmentMap.Empty. What it needs is a precise contract, pinned by tests. An AlignmentAnchor pairs a page and vertical position in the first document with one in the second, plus a run number. I keep anchors in page coordinates and turn them into scroll offsets only in Project, which takes each document's page tops. Page tops change with zoom and layout, while anchors stay fixed, so projecting late means nothing is recomputed on zoom. An anchor whose page index has no page top is dropped rather than clamped.

For the projection itself, Forward interpolates linearly between neighbouring anchors. Before the first anchor and after the last it shifts by that anchor's offset difference. With tops 0/1000 and 0/1100 and anchors 100→130 and 1040→1140, an offset of 50 maps to 80, 570 to 635, 2000 to 2100. Backward is the inverse. Interpolation also runs across anchors of different runs, since scrolling must stay continuous: 10→20 and 90→70 on one page send 50 to 45. IsWithinMatch, however, is true only between consecutive anchors of the same run.

Edge cases to pin down: null page tops give the identity projection, and a null anchor list gives an empty map. The tests check both the interpolation arithmetic and the run boundary. The compare worker's scroll synchronization probably still needs to be switched over to use the projection.